The statue definition tables, covering which colour effect each Tourian statue posts and which encounter artwork its eye look uses, are each sealed in a single class body. More rows or lookups for these statues cannot be added from another source file without editing that file. The tables should be extendable from elsewhere while keeping the same class names and callers.

Right now TourianSpriteStatueDefinitions and TourianSpriteStatueEyeLookDefinitions are plain internal static classes. One holds the dictionary from TourianSpriteStatue to ColourEffectColours. The other holds the dictionary from statue to EncounterArtwork that feeds the eye looks for each brightness. Because each class is complete in this one file, any further members have to be written here. I want other source files to contribute to these same types. Marking both classes partial does that without renaming anything or moving the existing dictionaries.

A wrapper class or extension methods could hold new members, but then callers would need a second type name, and new members could not sit beside the existing tables on the same type. Partial keeps one name. A partial declaration that states an accessibility has to match the others that state one, and the static modifier on any part makes the whole type static, so the companion files need only declare partial. The build is the main check. Existing lookups should still return the same colour and artwork for each statue.